The SBC audit rule still uses the old AptConstants values: the VISIT_MODE_STATEMENTS visit mode and the KIND_CONTINUE and KIND_BREAK statement kinds. The other plugin rules are moving to visit groups and to kind constants defined on AptObject. SBC should follow the same conventions so that the plugins stay consistent and AptConstants can eventually be dropped. Its break/continue detection must behave exactly as it does now.

Today SBC passes the cast value (int) AptConstants.VISIT_MODE_STATEMENTS to the AuditRuleImpl constructor. It also switches on getKind() against AptConstants.KIND_CONTINUE and KIND_BREAK in two places. The first is the loop that counts continues aimed at the statement and breaks aimed at the enclosing object. The second is the method that finds the target of a single branch statement. The sibling rules SFS, SEB, RZLA, RVNC and SCD are moving to group flags and AptObject kind names, so SBC needs to do the same.

SBC only looks at statements, so STATEMENT_GRP alone is the natural base argument. That matches SEB. SFS, by contrast, combines it with EXPRESSION_GRP. I map KIND_CONTINUE to AptObject.CONTINUE_STATEMENT and KIND_BREAK to AptObject.BREAK_STATEMENT. Because these are switch case labels, the new names must be compile-time constants, and that probably needs a quick check.

Nothing else in SBC's logic changes. The switch-group lookup stays as it is, along with the rule that the innermost switch group is kept, and the parent walk for breaks. If the file has a using alias for AptConstants, it may now be unused; that needs a look. A test should confirm that breaks and continues in loops and switches still produce the same counts and messages as before.